The paragraph-indent marker that follows a paragraph or line break is written as a hard-coded span literal in several places. The literal needs to become one shared definition. That lets the indent be changed or tuned in one place. It also keeps the check that decides when to start a new output file recognising exactly what the generator writes.

Today the generator code appends the literal `<span style="margin-left:1em;"></span>` after `<p/>`, after `<br/>` and after `paraBegin`. In this file the file-splitting logic sets `NeedNewFile2` when a line ends with `<p/>` followed by that same span, or when a token line ends with `/>` followed by it. Because the string is duplicated, any change to the indent marker in the generator would silently break these end-of-line checks. A new output file would then not be started where expected. I'm moving the generator sites to `Constants.NBSPString`, so this file has to compare against `"<p/>" + Constants.NBSPString` and `"/>" + Constants.NBSPString` as well. Hard-coding a new literal here would only repeat the problem.

The existing `&nbsp;` checks stay as they are, because they cover a different input form. A test should generate text with a paragraph break followed by the indent. It should then assert that `NeedNewFile2` becomes true for both the plain-line path and the token-line path.